The ring score is wrong. While the player passes through a ring, its passed flag stays true for several frames, and the score goes up on alternating frames. One ring can add several points, or the count is thrown off by other rings. Each ring passed should count exactly once.

Right now the loop in levelStatusManager walks RingManager.Singleton.Rings and, for every ring whose passed flag is true, bumps a single shared count. It calls UpdateScore, adds to ringScore when count reaches 1, and otherwise resets count to 0. That toggle only works if passed is true for exactly one frame. In practice it stays true for as long as it stays true, so the score rises on every other frame. Because count is shared across all rings, two rings passed together also interfere with each other. The real need is per-ring state: has this ring already been scored during its current passed period?

I'll keep a List of the HitRing instances already scored. A passed ring that is not in the list is added and increments ringScore once. UpdateScore still runs while the ring is passed. When passed goes false, the ring is removed from the list so it can score again if it becomes passed later. A test should hold passed true for many frames and expect +1. It should also cover two rings passed at once giving +2, and a reset-then-pass giving another point. The list stays tiny, so Contains is fine.